The box-drawing routine used for chart symbols now expects one more argument than the bar-chart legend entry passes. The legend's bar symbol must still build and draw as before: a box anchored at the bottom-left of a square sized to the entry height.

For ChartType.Bar, the legend code converts a square to pixel space with dm.LDC.FromLayoutToClipBoxPixel. The square starts at rect.Left and has a side equal to rect.AbsHeight. The code then calls dm.DrawPixelBox from the bottom-left corner of that square. It passes width and height of 0.6 times the square and a third size of 0.5 times its width. DrawPixelBox probably now takes an extra trailing value, and this call site has not been updated. I still need to confirm what that parameter means by reading its declaration.

The simplest fix that keeps the legend looking the same is to pass 0 for the new argument. I assume 0 is the neutral value that reproduces the old drawing. I should check that against the DrawPixelBox body rather than adding an overload that would hide the new parameter. I will keep the three size arguments unchanged. Other callers of DrawPixelBox probably need the same review. A rendering test should confirm the bar legend symbol's position and size are unchanged.